Releasing a seat when a client disconnects acquires its own lock on the seat-usage table inside a path that probably already runs under that same guard. This makes the locking hard to follow. Seat release should run under one clear lock scope, with the same count and log behaviour.

When a client that holds a seat goes away, the code checks `client2.SeatTaken`, takes `_lockNbSeatsUsed`, decrements `SeatsUsed` for `client2.ProductIdUsing`, and logs the new count against `MaxSeats`. C# `lock` is reentrant, so a nested acquisition does not deadlock. If the surrounding block already holds `_lockNbSeatsUsed`, though, the inner lock adds nothing and suggests the outer scope does not protect this. I plan to drop the inner lock and keep the comment about entries only ever being added, so the dictionary lookup is still valid.

This is only correct if every path into this block holds `_lockNbSeatsUsed` for the whole read-decrement-log sequence. I still need to check the enclosing method and its callers, and any lock changes made elsewhere at the same time. If one path reaches this block unguarded, I keep the lock or move it outward instead. A test should release seats from several clients at once and assert the final `SeatsUsed` count. It should also check that the non-seat `else` branch does not change the count.